The online-edition company module calls QBClose() without saying which implementation it means. The project now has more than one module with a QBClose, so the bare name is ambiguous or may bind to the wrong one. Every close in the company-selection flow should clearly reach the desktop session's close in qbCommon.

In QBOECommon, QBClose() is called in four places. One is before SwapQBOERegistryEntries makes the chosen company's ticket active. Two more are in the retB handling after the company form, one on vbCancel and one on vbAbort. The last is at GotQBCompanyNm, before the swap and QBOpen. Elsewhere QBClose now lives in at least qbCommon and qbCommonQBOV3. Other call sites are being qualified explicitly, and the new desktop tests call qbCommon.QBClose directly. A bare QBClose is probably ambiguous now and may not compile, or it could resolve to the wrong module. I'll qualify each call here as qbCommon.QBClose, since this module pairs the close with a QBOpen(..., ENOpenMode.omDontCare, ...) call that looks like the qbCommon signature.

I'm keeping the calls where they are, so the order of close, registry swap and reopen stays the same. I should still grep for any remaining unqualified QBClose in the module and elsewhere. One thing needs a look: whether this module should use qbCommonQBOV3's close instead, since the connection-manager form uses that one. A test should check that closing and then reopening via company selection leaves QBOpened consistent.